Starting a new game leaves two floor pieces stacked on the starting raft instead of one. The fresh world should hold exactly one floor, both in the scene and in the saved data. A duplicate piece is confusing to players and breaks anything that counts floors.

In the new-game path, SavingData.ResetSave runs first, then CreateNewFloor. That call adds a floor record to SavingData and places a floor object in the scene. LoadBuildings then walks SavingData.floors and instantiates a floor prefab for every record, including the one just made. This leaves a second object, and the record's Transform is pointed at the new copy. The first object is orphaned in the scene. The comment above CreateNewFloor already describes this.

I could stop CreateNewFloor from spawning anything, or skip LoadBuildings on a new game. The narrower fix is for LoadBuildings to skip any floor whose Transform is already set, since that record already has a live object. Saved floors read from disk probably come back with a null Transform, so loading a save still builds them all. The comment should be updated to match. A test should start a new game and assert that exactly one Raft-tagged Floor object exists.